When a visit has a dated referral, validation never compares CloseDate with EventDate. A visit closed before it started is accepted whenever a referral date is present. The close-before-event check should run for every visit, whether or not a referral exists.

Inside the block that runs when EventDate is set and is not in the future, the code branches. If Direction exists and has a DirectionDate, it only checks that EventDate is not before the referral date, comparing dates only. The CloseDate comparison sits in an else-if, so it runs only when there is no referral or the referral date is null. The comment above the branch records that exclusivity, but nothing about a referral should exempt a visit from needing CloseDate at or after EventDate. That is the bug.

The fix is to make the CloseDate check an independent if that follows the referral check, and to update the comment to match. A record can then get both errors. Each comparison keeps its existing granularity: dates only against the referral, full time of day for CloseDate. That granularity difference is intentional per the comments. Tests should cover a dated referral combined with a CloseDate earlier than EventDate, including 09:00 versus 10:00 on the same day, which must now be rejected. They should also cover a dated referral with a valid CloseDate, which must still pass.